The example program walks through allocating a budget, tracking changes, linking a budget number and granting access. It never shows how spending against an allocation is reported. Someone reading it gets no sample of how journal lines recorded elsewhere turn into a spending figure and a detail list for an allocation. The walkthrough should finish with a spending step. It should post a debit and a credit against a budget number linked to the SALES/PAPER allocation, then print the spending to date and each line behind it. That gives users a working sample to follow.

The example's main routine currently ends after GrantAccess. Earlier steps create the plan and the SALES/PAPER allocation and link a budget number, but nothing reads back what has been spent. The allocation component has GetExpenditures, which returns a total, and GetExpendituresGrid, which returns a DataTable of lines. The new spending tests exercise both. From those tests, spending appears to be linked debits less linked credits, inside the budget's dates. The grid appears to have seven columns: journal key, date, "Debit"/"Credit", amount, origin, transaction number and budget number code.

I'll add a ReportSpending step at the end of the walkthrough. I'm using a fresh budget number with a tick-based suffix rather than reusing the one LinkBudgetNumber set up. That way reruns don't clash, and this step doesn't depend on what the earlier link did. I'll link it through a CategoryBudgetLink. Allocation and source allocation both point at SalesPaper, and the definition is Plan. Then I'll post one journal line debiting it for 300 and one crediting it for 50. The report should come to 250, provided both dates fall inside the plan's budget period. The lines are dated tomorrow and the day after, so that is worth checking against how Plan's dates are set.

Budgeting has no way to create journal lines, since another module writes them. So AddJournal uses DataServices.ExecSQL with a DBParameterCollection and an INSERT into resources.journal that takes its key from the zeq_journal sequence. That matches how the tests insert. The other side of each line uses budget number key 1, the same key the tests use for the other side. I'll fix origin as 'M' and pass the transaction number as a parameter.

The spending is printed after Print reports the call's result. The grid rows are written with a format string fed from ItemArray, with six placeholders after the journal key. That matches the seven-column row order the tests assert. If the column order ever changes, this output will quietly mislabel fields. The tests already pin the order and the debit-minus-credit total, so the example needs no test of its own.